In BarrelLiquidEffects, the local variable that records the effect count before splash effects are merged is named `base_`. The name reads like a workaround for a reserved word and does not say what the value is. It should get a clear, descriptive name so the early-return check is easy to follow, with no change in behavior.

Right now the method builds a list from the piece's existing destroyed-effect prefabs and stores its count in `base_`. It then appends each enabled splash prefab from the source that isn't already present. If the count is unchanged afterward it returns null, because no new splash was found. The logic is correct, but the trailing-underscore name is unclear. The comment above it has to do the work of explaining that the value is the count taken before any additions.

I'm renaming it to `originalCount`, which says directly that this is the count before additions. The variable is local, so the only other place to touch is the comparison that decides the null return. Nothing outside the method is affected. No behavior changes, so no new test is needed. Existing coverage of the "no new splash returns null" path should still pass unchanged.